The combined login/password/society prompt in the mobile client shows the wrong labels. The society field has no caption, and the title and explanatory texts land in the wrong places. Users cannot tell what each field is for. The dialog should label the login, password and society fields properly, show the connection title, and keep OK and Cancel.

Right now the call to MessDial.AskLogOnPwdSociety sends six label strings in this order: ConnectionLogOnPasswordTitle, ConnectionLogOnText, EnterLogOn, EnterPassword, Ok, Cancel. After those come the result and cancel callbacks, which feed the TaskCompletionSource. None of these strings is the society label, yet the dialog has a society input. The dialog's parameter list probably changes to put the three field captions first, then the OK and Cancel button texts, then the title. That change is in the dialog interface and its platform implementations, which still need a look. So I reorder to EnterLogOn, EnterPassword, FrontOffice_User_Society, Ok, Cancel, ConnectionLogOnPasswordTitle. I drop ConnectionLogOnText because the new signature has no slot for a body text.

The callbacks stay unchanged. TrySetResult and TrySetCanceled already cover completion and cancel. I should confirm that Label.FrontOffice_User_Society exists and has translations. Any other callers of AskLogOnPwdSociety must use the same order. A test with a fake MessDial should check that each argument position gets the intended label and that OK and cancel still complete the task.